The font loader's internal names don't match what they hold, which trips up anyone reading it. The list of unmanaged font memory is named as if it held handles, but it holds the raw buffers that the loader allocates and deliberately keeps alive. In the role-matching code, the variable for the matched face is named `filed`, which suggests a file on disk, though the match is by family name and may be an embedded resource. I want names that say what each thing is, with no change in behaviour.

Right now `_memoryFontHandles` stores `fontPtr`, the unmanaged buffer that the embedded font bytes are copied into. The comment next to it already says the buffer is kept and never freed, because AddMemoryFont and the GDI memory registration read from it for as long as the fonts are in use. Calling it "handles" invites confusion with whatever the GDI registration returns. Someone could easily "clean up" the list with the wrong release call, or assume it holds something else. `_memoryFontBuffers` says exactly what the list holds. Likewise, the lookup in the weight-role loop picks the first face in `_faces` whose family name, with spaces removed, starts with the brand prefix and whose trailing weight word matches the suffix. Faces come from both loose files and embedded resources, so `filed` misleads. `named` reflects that the match is purely by family name.

This is a rename only. The lookup stays the same, and so does the check that Regular style is available and the `FontSpec` built with Regular. I considered a broader rework, such as holding the registration results separately, but that goes beyond a naming fix. I need to update every reference to the renamed field across the file, probably only the declaration and the add. The build checks the rename. Existing tests on role resolution (first loaded face wins, loose file ahead of an embedded copy) should keep passing unchanged.